The GameObject extension shorthands for vanishing, reappearing and setting local visibility are thin wrappers that hide where the visibility logic really lives. They should go away. Taxi pickup NPC handling must keep hiding and showing its passengers exactly as before, by calling the vanish component directly.

Right now UnityExtensions has three extension methods, Vanish, Reappear and SetVisibleLocal, on GameObject. Each one just forwards to the static method of the same name on VanishComponent. TaxiJobPickup calls them on npcControllers[i].gameObject in three places. One hides every controller locally. One either makes an NPC reappear, then adds CharacterNPCRandomClothes, or vanishes it, depending on bNPCValues[i]. One vanishes each active NPC. Since the wrappers only forward, I can drop the whole Vanish region and point each call at VanishComponent.SetVisibleLocal, Reappear or Vanish with the GameObject as the first argument. Behaviour does not change. The null check and the activeSelf guard around those calls stay as they are.

Deleting the extensions will break any other caller. I still need to search the project for .Vanish(), .Reappear() and .SetVisibleLocal( on GameObjects and convert each one. The compiler will flag any I miss. A test should confirm that the taxi NPCs still hide on setup, reappear with random clothes when flagged, and vanish on cleanup.